Each Windows Phone command that reads the current Solution Explorer selection leaks COM references. The code asks the shell's selection monitor for the current selection, turns the returned hierarchy pointer into a managed object and then drops the raw pointers. Their AddRef'd references are never given back. Used often, this keeps project hierarchies and selection containers alive longer than they should live, and it adds up over a long Visual Studio session. Every handler that queries the selection should return the references it gets so the extension stops leaking.

Several command handlers repeat one pattern. They get the monitor selection service (IVsMonitorSelection) and call GetCurrentSelection, which returns ppHier and a selection-container pointer (ppSC or ppSc) as raw IntPtrs plus pitemid and ppMIS/ppMis. They then pass ppHier to Marshal.GetTypedObjectForIUnknown and cast the result to IVsHierarchy. Under the COM contract, out-parameter interface pointers come back with a reference the caller owns. GetTypedObjectForIUnknown makes or reuses a runtime callable wrapper, and that wrapper takes its own reference. So the raw reference in ppHier is never released, and ppSC is never touched at all. Each call therefore leaks at least one reference, and usually two.

The fix is to call Marshal.Release on ppHier once the managed wrapper exists, and on the selection container pointer whenever it is non-zero. Releasing right after GetTypedObjectForIUnknown is fine because the RCW keeps its own reference, so selectedHierarchy stays valid for the rest of the method. I guard the container release with an IntPtr.Zero check because it is often null when no selection container is active. I could also wrap the code in try/finally or pull the pattern into a helper. But the handlers are short and each is copied inline, so I put the same two statements straight after the wrapper is made in each one. That keeps each method local and easy to check against the others.

There is an edge case to keep in mind. If nothing is selected, ppHier may also be IntPtr.Zero. Then GetTypedObjectForIUnknown would already throw before the release, so the new unguarded release adds no new failure there. Still, the zero case needs a look, and I'll judge whether a guard is worth adding. The multi-item selection pointer ppMIS/ppMis is a managed interface, not an IntPtr, so it needs no manual release. There are five handlers that follow this pattern, and I'll look through the rest of the project for other GetCurrentSelection callers.

Testing reference counts is awkward. A useful check is to mock IVsMonitorSelection so it hands out a COM object whose count can be watched, run each command, and assert the count goes back to its starting value. I'd also confirm the commands still act on the selected project.